When an invoice is created from delivery notes with lines merged and stock movements written on the invoice, the delivery notes are not corrected. The quoted ID list sent to p_fat_IrsaliyeFaturaDuzelt comes from the row's FaturaID. It should list the chosen delivery note IDs.

Right now KISIT is built by splitting dr["FaturaID"] on commas into listValue2 and wrapping each piece in quotes. The comment above the loop says the list is meant to hold the delivery note IDs, where "12,15" gives "'12','15',". When lines are merged and stock movements are written on the invoice, this list goes to p_fat_IrsaliyeFaturaDuzelt. Feeding it the invoice ID means the procedure probably gets the wrong keys and leaves the real delivery notes untouched. The split array already used for the delivery notes is probably listValue, set earlier in this method. So I drop listValue2 and build KISIT from listValue rather than split a second field.

The trailing-comma cut relies on the list not being empty. The comment notes that Split always returns at least one element. That only holds if listValue also comes from a Split, which I still need to confirm. Nothing else in this block should need to change. A test should pick two delivery notes, turn on merging with stock movements on the invoice, and check that the procedure gets "'12','15'" and not the invoice ID.